Under Mono, the shared grid control behaves differently from how it does on .NET. A bound combo box cell can show its items' type name instead of the chosen item's name while it is being edited. Choosing a quantity in a combo box does not tick the row until the cell is left. Simply entering and leaving such a cell can tick the row, because Mono reports a value change even when the value is the same. Columns sized to their contents stay too narrow. Pages currently work around some of this one by one. The grid itself should behave correctly on Mono.

Right now the grid sets up its edit mode, row adding and clipboard mode in its constructor. For every row that is added, it only hooks the row's cell collection. Every call to CellValueChanged is passed straight on to the base class. Because of that, pages have had to work around Mono themselves. Callers guard every assignment with `if (!Equals(cell.Value, false))` so the event doesn't fire for a value that is already there. The rehost pages call `gridRehost.PerformLayout()` after filling their rows, because Mono sizes the columns as each row is added, before the cells are filled.

The most reliable fix for repeated change events is for the grid to remember the last value it reported for each cell. It then passes the event on only when the value is actually different. Storing that memory in a dictionary keyed by cell would keep removed rows' cells alive, so I'll use a `ConditionalWeakTable` of cells to boxed values. Each cell is seeded with its current value when its row is added. This lets the callers' `Equals` guards go, and it stops the quantity combo box from ticking the row just because the user entered and left it.

Two more Mono problems belong in the same override. First, a check box cell that is in edit mode keeps its own editing value, and Mono writes that back when the cell is left. So when the value changes on an editing cell, I'll call `PrepareEditingCellForEdit(false)` so the editor picks up the new value. Second, column sizing. When the column's inherited auto-size mode is a content mode, meaning above ColumnHeader and below Fill, and the cell's preferred width is more than the column's width, I'll run `PerformLayout()`. With that in place, the explicit layout calls on the two rehost pages can be removed.

The combo box type name comes from binding contexts. Mono creates the form's BindingContext lazily, the first time a bound combo box cell is edited. A grid that inherits that context rebinds and moves its current cell in the middle of the edit. Giving the grid its own `BindingContext` in the constructor avoids this, and it is simpler than patching the editing control afterwards.

Mono's combo box editing control never raises a dirty-state change, so nothing commits a choice until the cell is left. In OnEditingControlShowing I'll subscribe to SelectionChangeCommitted and call `CommitEdit`, the same way a clicked check box commits. The grid reuses a single editing control, so I'll unsubscribe before subscribing to avoid stacking handlers. SelectionChangeCommitted fires on user choices, not on programmatic SelectedItem changes, and that is exactly the distinction the rehost test needs. Edge cases: header cells (negative indices) skip all of the new logic. `Equals` also handles null values.

Tests should cover both halves of the combo box behaviour. Entering and leaving the counted activation's quantity cell must leave the row unticked. Setting the item and then raising OnSelectionChangeCommitted must tick it immediately. The borrow page test should add a second destination container and check that the editing control's text matches the displayed destination name, not a type name. The existing search path tests should still pass once the callers' guards are removed.